The chunk-group code and the animal code around it are hard to read because of misspelled and meaningless names. The field on the animal pair is spelled "parametrs", the chunk-group method that activates animals is "SetCurremtAnimals", and locals carry names like "maPos", "array", "kk", "trs22" and "chunkGroop". This makes the code harder to search, review and extend. Rename these to correct, descriptive names across the affected scripts. Nothing the game does should change: animals must spawn, despawn and stay unduplicated exactly as they do now.

Right now the chunk group builds a 2×2 grid of `LocationChunk`s, each covering half of each axis between `minPosition` and `maxPosition`. Its refresh calls `SetCurrentTrees`, `SetCurrentStones`, `SetCurrentBushes` and then `SetCurremtAnimals`. The animal routine picks the `animalInstances` list for the animal's type: kangaroo, crocodile or aborigine. It holds that list in a local called `array`, scans it for a `Survival.AnimalPair` whose `parametrs.id` matches, and marks the data enabled. If no match is found, it appends a new pair. A second block further down repeats the same lookup for animals inside a chunk's bounds.

The problem is only naming. `SetCurremtAnimals` breaks the pattern set by its siblings, and `maPos` sits beside `minPos`. `array` hides that the value is a `List` of live instances. The public field `parametrs` on `AnimalPair` is misspelled in a way that spreads to every caller. In `LocationController`, `chunkGroop`, `kk` and `trs22` say nothing about what they hold. I want `SetCurrentAnimals`, `maxPos`, `instances`, `parameters`, `chunkGroups`, `bushId` and `points`. The comments also need to follow these names, such as the one explaining that unlisted types leave the list null.

I am deliberately keeping this a pure rename. The two animal blocks in the chunk group are nearly identical, and the per-type switch is repeated. Pulling them into a shared helper is tempting. Doing it in the same step, though, would mix a behaviour-preserving cleanup with a structural change and make the review harder. I keep the logic, control flow, bounds checks and null handling exactly as they are. Only identifiers and comment text change.

The public field rename has the widest reach. `AnimalPair.parameters` is read in the animal controller's `UpdateData`, which checks `enabled` and uses `position` to instantiate the prefab. That code is also updated, along with both chunk-group blocks. I still need to search the whole project for any other `parametrs` reference, including editor scripts. It is also probably worth checking whether `AnimalPair` is serialized anywhere, because renaming a serialized field would silently drop stored values. The other renames are private members or locals (`chunkGroop`, `kk`, `trs22`, `maPos`, `array`), so the compiler will catch any reference I miss. `SetCurremtAnimals` is private to the chunk group and called only from its refresh.

There are a few edge cases to keep intact. Types outside the three listed cases must still leave `instances` null, so those animals are skipped. Repeated activation calls must still never add a second pair with the same id. In the controller, bush ids must still keep counting across all bush types through the renamed `bushId`. Animal ids must still come from `int.Parse` on the point name from index 7. The reused `points` array must still be reallocated for each animal type before it is filled.

For verification, a clean compile is the main guard against a missed reference. Beyond that, a play-mode check should confirm the behaviour. Entering a chunk should spawn each animal once, and calling the activation again should not add duplicates to `animalInstances`. Disabling should still destroy the instance through `UpdateData`. The chunk layout should stay the same, with chunk [1,0] spanning the same range the comment describes. If there is an existing test that counts instances per type after activation, it should pass unchanged.